In DiagramConverter, the per-page export branches for SVG and for the raster image formats hold their cast save options in locals named tmpOptions and tmpOptions2. The names say nothing about what the variables hold, and the trailing "2" suggests a second copy of the same thing rather than a different options type. Readers of this code have to work out from the casts what each one is. The locals should be renamed after what they hold. Output and behaviour must stay exactly the same.

Today the Svg case casts options to SvgSaveOptions2 and keeps it in tmpOptions. The Bmp-and-related case casts to ImageSaveOptions4 and keeps it in tmpOptions2. In both, SavePages is called over PageRange("all") and document.Pages.Count with two delegates, one for paths and one for streams. Each delegate sets PageIndex to pageNumber - 1 on the shared options object and calls document.Save. The "2" suffix exists only because the two variables are declared in the same method. Each case already has its own braced block, so the two locals do not clash, and they can carry plain names: svgOptions and imageOptions.

This is a rename only. The casts, the off-by-one mapping from page number to PageIndex, and the reuse of one mutable options object across pages all stay as they are. The existing comments about pages being saved one after another still hold. I am not hoisting the shared "set index then save" body into a helper. The two branches use different option types, and folding them together would change structure beyond what this task asks for. The captured variables in both delegates have to be renamed along with the declarations. Otherwise the lambdas would still refer to the old names and fail to compile.

The same naming cleanup applies in PresentationConverter. There the scale factor derived from Resolution / 72.0 is stored in num, and it becomes scale. That is also purely a rename. No new test is needed. The existing conversion tests for SVG and per-page image output should produce identical files, one per page, in page order.